In the serial-port receive code, the local variable that accumulates characters into a line is called `str`. That name tells a reader nothing, and it hides what the loop is building. Give it a descriptive name, with no change in how received data is split into lines.

The handler reads every available byte from `sp` into `ReceivedData` and then walks through it. Each byte that is neither 13 nor 10 is appended as a char to an accumulator. At byte 10 the accumulated text is added to `pri_list_Result` and the accumulator is reset. The comment above the loop already describes it as building lines, but the variable is `str`, which only says it is a string. Renaming it to `line` makes the code match the comment and the intent. This is a pure rename, confined to the declaration and its four uses in this method. I am not touching the logic, so trailing text after the last LF is still discarded and the non-short-circuit `&` stays as it is.

No other code refers to this local, so nothing else has to change. An existing test, if there is one, should still show that "OK\r\nA\r\n" yields "OK" and "A" and nothing else.